The landing-table helper logs the on-ramp and off-ramp topic lists by calling a collection-joining method on `CollectionsKt___CollectionsKt` under the unclear name `dbwy`. That name does not match what the Kotlin collections library exposes, so the logging calls cannot resolve against the real library. The topic lists should be joined with the library's standard join routine, so the helper works and the log lines stay readable.

Right now both log statements, "On Ramp topics: " and "Off Ramp topics: ", pass `container.getOnrampTopicList()` or `container.getOfframpTopicList()` to `CollectionsKt___CollectionsKt.dbwy`. They cast it to `java.lang.Iterable`, use a space as the separator, and pass `default` for the remaining CharSequence arguments. The result goes through `Intrinsics.stringPlus` into `logger.info`. The argument shape is that of Kotlin's defaulted `joinToString` entry point: iterable, separator, prefix, postfix, and so on. So `dbwy` is almost certainly meant to be `joinToString`, and the odd name is why these calls break against the library. The fix is to call `joinToString` by its real name and leave every argument as it is. I would not build the string by hand with a StringBuilder loop, because that changes the code structure and risks changing the output format.

Both call sites need the same fix. Other places in the project probably use the same unclear name, so I will search for `dbwy` and any similarly named members on `CollectionsKt___CollectionsKt` and fix those as well. A test should check that a container with several on-ramp and off-ramp topics produces log text made of the prefix followed by the topics joined with single spaces. It should also cover an empty list, which should give just the prefix.